When a question names a specific day, such as "late on 4th jan 2025", the date filter covers the whole of January 2025 instead of just that day. The date-to-filter helper needs to give a single-day filter whenever a day number comes before the month and year. A month and year alone, like "jan 2025", should still mean the whole month. Full month names need to work too, for example "15th august 2025". Today, answers to day-specific questions quietly include a whole month of records, which makes them wrong.

In `AdvExtractDateWhere` the month check runs first. Its regex matches a month name followed by a four-digit year anywhere in the text. In "4th jan 2025" the fragment "jan 2025" satisfies it. So the method returns the `YEAR(Date)=… AND MONTH(Date)=…` clause, and the single-day branch below it never runs for inputs like this one. The fix is to test for the day pattern first. That pattern requires one or two leading digits, so a bare "jan 2025" still misses it and falls through to the month branch as before. A smaller change would be to tighten the month regex so it refuses a preceding day number. Putting the more specific pattern first is simpler and keeps each regex readable.

Once the day branch actually runs, a second defect shows. The suffix stripping replaces every "st", "nd", "rd" or "th" in the matched text, including inside month names. The day regex allows trailing letters after the abbreviation, so "15 august 2025" becomes "15 augu 2025". `DateTime.Parse` then throws, and the empty catch silently falls back to the whole month. I'll anchor the replacement with a lookbehind on a digit, so only ordinal suffixes directly after the day number are removed.

On edge cases: an impossible date like "31 feb 2025" still throws inside the day branch. The catch swallows it, and the month branch then produces a whole-February filter. That fallback is unchanged.

Tests should cover these cases:
- "4th jan 2025" gives `CAST(Date AS DATE)='2025-01-04'`.
- "15th august 2025" gives '2025-08-15'.
- "1st september 2024" gives '2024-09-01'.
- "4 jan 2025", with no suffix, gives a single day.
- "jan 2025" still gives the YEAR/MONTH clause.